The picture-with-text control always keeps a fixed 6-pixel gap between its image and its text, and callers cannot change it. The sliding panel's no-data notice needs a different gap between its picture and message. The control should let a caller set that gap, keep 6 pixels as the default, and repaint when the gap changes.

AdvancedPictureBoxWithText lays out an image and its text inside OnPaint. Today the gap between them comes from a const Spacing of 6, and the gap only applies when there is both an image and non-empty text. Because the value is a compile-time constant, no caller can adjust it. The no-data notice in the sliding panel wants its own spacing, so I am turning the constant into an instance field, spacing, that starts at 6. I am also adding a setter method that stores the new pixel value and calls Invalidate, the same way the image setter repaints.

The setter's name is the hashed name that the sliding panel's code calls. Its purpose is unclear from the name alone, so I am writing a doc comment that says what it does. The rule for the gap stays as it is: no gap unless both the image and the text are present. I add no clamping, so a negative value would pull the two parts closer together. A test should pin down three things: with no setter call the layout matches the old 6-pixel result, a set value moves the text by exactly that amount, and the gap is still zero when the control has only an image or only text.